When a plugin class is created for a VB project, the registered plugin type name carries the "Global." namespace prefix, so it does not match the type name the compiled assembly actually exposes. Registration should use the real type name without that prefix, while C# projects stay as they are.

Right now the handler builds the plugin type name as the namespace plus the class name, and the comment says it deliberately includes the VB Global prefix. For VB, the namespace used in the generated file starts with "Global.", but that is only a VB source keyword for the root namespace. The compiled type name does not contain it, so the registered TypeName probably never resolves against the built assembly.

I'll strip the "Global." prefix only when vsProject.ProgrammingLanguage is VB, leaving C# unchanged. That keeps the generated source exactly as it is and only fixes the registered name, and I'll update the comment to say the prefix is left out. Substring assumes the VB namespace always begins with "Global." of that length; if it might not, that needs checking, or a prefix test would be safer. A test should check that a VB project registers "Root.Ns.ClassName" with no Global and that C# is unchanged.